Uploading a document to the document library stores it under a different file path than the rest of the module uses for the same document. The folder and name are run together without a separator, and the stored name differs from the one the module expects. Separately, the allowed-extension check does not match configured extensions. Uploads should be stored where the module later looks for them, and allowed file types should be accepted.

In the upload handler, after taking the part of the uploaded name after the last slash (either from bigFileUpload or myFile, depending on BigUploads), I build sFilePath as sFolderPath + sFileName. The later code path around the validation step builds the path as sFolderPath + @"\" + Security.GetFileNameInternal(sFileName). So the first path is missing the separator and skips the internal-name mapping. A file written there is probably not found when the module reads it back. I'll build sFilePath the same way as that later code instead of changing the later code. Everything that reads or serves files presumably already relies on the internal name.

The extension handed to FileExtensionValidator.IsFileExtensionValid comes from Path.GetExtension, which includes the leading dot. The configured list probably stores bare extensions, so I'll trim dots before the check. Names without an extension produce an empty string either way. Tests should upload a file and assert it lands at the folder plus backslash plus internal name, with both the normal and big-upload paths. They should also check that an allowed extension passes and a disallowed one is still refused. The unzip branch, which uses sFilePath, needs a look too.